The single-device lookup on the remote access API does not return the device's sensors. A client that fetches one device by key gets only the top-level device details and would have to query again, or go without, to see its sensors. The detail endpoint should answer with the device's sensors included, while the gateway and device list routes keep their current, lighter shape.

The single-device handler first returns BadRequest with a `bj<string>` error body when the key cannot be read. It then asks `ctx.Registry.TryGetDevice` for the device and returns NotFound with the same kind of body if the registry is null or nothing is found. On a hit it answers Ok with `ServiceReadModel.ToDto(device, currentValues: true)`. That flag asks for current values, not for the sensor collection, so the detail response leaves out exactly what a caller who wants one device most needs. I want the detail route to ask `ToDto` for the sensor-bearing form (`includeSensors: true`) and keep the rest of the lambda as it is. The routes that build lists through `QueryGateways` and `QueryDevicesForGateway` probably should stay compact, so I'm not changing their defaults.

Because the argument is named, it has to match a real parameter on `ToDto`, or this won't compile. I still need to check that signature. I also need to check whether current values are still produced when sensors are requested, or whether some caller depended on the old flag.

A test should pin down four things. A known key returns a DeviceDto with its sensors filled in. An unknown key gives 404 with the `{ "error": … }` body. A missing registry gives 404 too. The list endpoints' output does not change.